A test that drives a job through the library starts the Communication Server inline. It writes the CommSvr port to the registry, creates ConnectionServer by reflection, and polls until Server.rem is published. Other tests need the same running server on a chosen port. Starting it should be one shared step in the loopback test helpers, next to the registration server, so each test does not copy this fragile setup.

Today AJobAddedThroughTheLibraryIsTakenToDone does three things itself. It sets the Port value under HKLM\SOFTWARE\PoINT\PoINT Publisher\CommSvr. It creates PoINT.CommSvc.ConnectionServer through Activator.CreateInstance with nonPublic set to true. Because ConnectionServer publishes Server.rem from a background start, it then loops until RemotingServices.GetServerTypeForUri("Server.rem") is non-null or 20 seconds pass, sleeping 100 ms each round. Other tests would have to repeat all of this.

I'll move the whole sequence into the Loopback helper as a static method that takes the port and returns the IDisposable ConnectionServer. That matches ServeRegistration, and the caller still owns disposal. The helper file then needs System.Threading and Microsoft.Win32. The test file drops Microsoft.Win32 along with System.Diagnostics. The Stopwatch now lives in the helper, so that file probably needs System.Diagnostics if it lacks it already.

The wait stays inside the helper because every caller needs Server.rem ready before a client connects. The timeout still just stops waiting without failing, so a test that runs past it fails later at connect time. The existing end-to-end test should keep passing unchanged, and that is the check on the refactor.